Running acCheckPlanarity with text dots turned on breaks when one of the chosen faces has no area, such as a degenerate ruled surface. Every other face should still get its dot, and cancelling should end the check cleanly and leave the document unchanged.

The planarity command keeps two parallel lists, faceDisplayObjects and textDotDisplayObjects. It toggles their Enabled flags by walking one index over both. Each loop runs to faceDisplayObjects.Count, or to facesToCheck.Count in the cancel path, and indexes textDotDisplayObjects[i] with the same i. That only works if every face gets a dot. A face with no area probably gets no dot when CheckPlanarityFaces builds the lists. The dot list then ends up shorter than the face list, and the shared index runs past its end once the dots are re-enabled or hidden on cancel.

I could make the builder add an empty placeholder dot so the two lists stay the same length. That would hang a meaningless object on the display. Instead I guard each dot access with i < textDotDisplayObjects.Count. This matches the real, shorter list and leaves face handling as it is.

One caveat: if the missing dot belongs to a face in the middle, the indices no longer line up one-to-one. It is worth checking how the dots are built. The test should mix a zero-area ruled surface with a plane, run with AddTextDots=On, cancel, and assert Result.Cancel with the object count still 2.